The closest-approach routine in the interpolation code uses opaque local names: Result_0, l1, l2 and X. Someone reading the scan has to work out that they hold the running minimum distance, the interpolated latitude and longitude, and the distance at each step. Rename them so the method reads plainly, with no change in behaviour.

The method fits a quadratic to latitude and to longitude, then steps t from t1 toward t3 in 0.0125 increments. At each step it evaluates PositionInterpolator for both coordinates. It computes GPS.LengthBetween from that point to latr/lonr and keeps the smallest value along with its t. At the end it writes t_final back into t. If the minimum is still infinite, it returns NaN; otherwise it returns the minimum. The logic is fine. What makes it hard to follow is the naming. Result_0 is the running minimum, l1 and l2 are lat and lon, and X is the per-step distance. I am renaming them to min_distance, lat, lon and distance.

This is purely a rename. The loop bounds, the non-strict `>=` skip that keeps the earliest t on ties, the NaN return for an empty scan, and the assignment of t all stay exactly as they are. I am also keeping the compact single-line continue/assign form so the scope stays minimal. The names are method-local, so no other code needs touching. The existing behaviour, including NaN when t1 is not below t3, should still hold under any tests.